The log severity enum is referred to under several spellings across the code base, such as LTDebug, LOG_WARNING, Erreur, Notice, Alert and SYSTEM. Callers need to use a single set of severity names (Debug, Info, Warning, Error, Critical) everywhere. The daemon's console output and its forced debug level should go on behaving as they do now under the new names.

In this daemon console code, when debug mode is requested, the remote configuration's LogLevel is overwritten with logger.LogType.LTDebug and then applied through SetLogLevel, and a handler is hooked to NewLogDebug. The handler switches on Msg.lType to choose a console colour: red and bright for LTCritical, cyan for LTDebug, red and bright for LTError, white for LTInfo, and yellow and bright for LTWarning. The LT-prefixed names no longer match the single naming the logger is being given. Other callers are moving to Debug, Info, Warning, Error and Critical, so this file has to follow or it will stop compiling.

I am only renaming here. Each LT name maps one-to-one to the plain name, and the colours and brightness flags stay exactly as they are. Elsewhere the mapping needs more thought: Notice becomes Info, Alert becomes Warning, and SYSTEM and Erreur become Error. Those other files rely on ordering comparisons such as diskLevel <= LogType.Info, so the enum's numeric order probably matters. I should check that Debug < Info < Warning < Error < Critical still holds. Persisted parameter values like ParamsVegaLogsMsg may also depend on the old numeric values, and that needs a look. A test should check that every severity still gets its original colour and that forcing debug level still routes debug messages to the console.